The strategy scene script does not compile, and neither do many scripts beside it, so the game cannot be built or run and its flow cannot be driven by tests. The errors come from imports that name classes as if they were namespaces, a nested enumerator type on JArray that does not exist, and ambiguous popup open calls. All of these need to build cleanly with no change in behaviour.

This file imports talnorio.Battle.scene_battle and talnorio.Global.ControllerDialog with plain using directives. Both are classes, not namespaces, so the compiler rejects the directives. The nested types and members the code uses from them need `using static`. The same bad imports appear in many other scripts, so I am fixing every occurrence the same way rather than qualifying each use by hand. In the ship_info branch, the code declares the loop variable as JArray.Enumerator. Newtonsoft's JArray probably has no such nested type; GetEnumerator returns IEnumerator<JToken>, and declaring that interface keeps the using/MoveNext loop exactly as it is. Rewriting the loop as foreach would also work, but it would disturb more code than necessary.

The two PopupBase<PopupYesNo>.Instance.Open(null) and PopupBase<PopupOk>.Instance.Open(null) calls probably fail because a bare null literal matches more than one Open signature, or no single parameter type. Calling Open() with no arguments should reach the same default path, but I still need to check Open's declaration to confirm. The callbacks set just before those calls, which change camera state and return to SelectMyShip, stay as they are. A test only needs to show that the project compiles and that the title-to-strategy flow runs far enough to open these popups.